When the Episodes list is opened without internet, nurses get no sign that the app is offline, so they may trust stale data. A no-internet banner should show above the episode list when opened offline, and not when opened online.

Today, opening Episodes while offline probably looks the same as opening it online. The user cannot tell that the list may be out of date or that syncing is not happening. I want the Episodes screen to check connectivity when it is opened and to show a banner with Localization.NoInternetMessage above the list when offline. The banners appear only when the list has episodes, so the test stores one episode first. Checking at open time rather than watching connectivity continuously keeps the logic simple. It also matches how the test reopens the screen via Settings after turning flight mode off. Other files, such as the Episodes view and the localization text, still need a look and probably need changes.

The test signs in as a nurse and turns flight mode on. It stores an episode dated Jan1, opens Episodes and waits for the quoted message. Then it turns flight mode off, navigates to Settings and back, and waits for the Serial. Finally it asserts that the message is absent after a short wait. This pins down both states and that the banner does not stick around after connectivity returns.